The process scanner's "starts with Windows" check disagrees with the Startup list in the app. Besides the enabled entries that StartupManager shows, it also counts anything sitting in the RunOnce registry keys. Those entries do not appear in the Startup list, cannot be switched off there, and run only once at the next sign-in. So a running process can be flagged as a startup item even though the user cannot find or control it anywhere in the app. The startup set should contain exactly the enabled entries the Startup list shows, and nothing more.

StartupScanner currently builds two sets, full exe paths and bare names without extension, from two sources. The first is StartupManager.GetEntries(), filtered to entries where Enabled is true. The second is the three RunOnce keys: HKCU, HKLM and the WOW6432Node view under HKLM. For those it reads each string value, pulls the program path out with ExtractExe, and swallows any errors. The result is cached for 30 seconds, because every process scan asks for it. The RunOnce branch is where the mismatch comes from. As the existing comment says, RunOnce has no StartupApproved toggle, so whatever is there is treated as enabled. StartupManager does not list those keys, so the scanner reports things the user cannot see or act on in the Startup screen. RunOnce values also describe the next sign-in, not something that keeps starting with Windows.

I will make StartupManager the single source. Keeping RunOnce and adding it to StartupManager would be one way, but that means a toggle for entries Windows deletes after one run, which does not fit. With only one source, the local Add helper is no longer needed. I will inline its checks into the loop: skip the entry if it is not enabled or its ExePath is null or whitespace, otherwise add the path and its file name without extension. The RunOnceKeys table and the Microsoft.Win32 import go away, and the doc comment drops the mention of RunOnce. ExtractExe and the UnquotedExe regex were used in the RunOnce branch. I still need to check whether anything else in the class uses them before deciding whether to keep them. The caching, the HashSet comparers and the filtering by Enabled stay as they are.

A test should show that a disabled entry contributes neither its path nor its name, and that a blank ExePath is skipped without throwing. It should also confirm that names are matched case-insensitively and without the extension. If the test can seed the registry, it should show that a RunOnce value no longer ends up in either set.